The assignments-schedule test is flaky. Right after the schedule date appears, it waits for the loading HUD to close. That check can pass before the HUD has even opened, and then the hours assertion races the time card read. The test should check the hours first and then the HUD.

Today the test opens the assignments schedule and waits for the date of the beginning of the week. It then immediately waits for `host.App.Dialog == null`, meaning the loading HUD has gone, and only after that looks for `schedule_hours TextView "08"`. The cached time card read is what raises the HUD and sets the hours. Before that read starts there is probably no dialog yet, so the HUD wait can succeed at once and proves nothing about the load having finished.

My plan is to reorder the two waits. First I wait for the hours, which that read produces, so by then the read has certainly started. Then I wait for the dialog to be null, which now really means the HUD closed after the load. I'll note the reason in the comment so nobody swaps the order back. This fits the wider cleanup of the suite, which replaces blind waits and retry taps with waits on something the load itself shows. What the test pins down is the 08 hours value for the day, 8:00 to 16:30 less the half-hour break, and that no HUD is left up afterwards.